Fetched remote-config values should be activated every time a fetch completes, even when no component is listening. Listeners should also keep their current values when a fetch brings nothing new, rather than overwriting them on every callback.

Today `FetchComplete` sets the static `m_DataFetched` flag and calls `FirebaseRemoteConfig.ActivateFetched()` only as the argument inside the `m_OnDataFetched != null` check. With no subscribers attached, the fetched data is never activated, so later `GetValue` reads return stale data. I'll call `ActivateFetched()` unconditionally into a local `newValues` and pass that bool to any subscribers. I'll also update the header comment so it says `FetchComplete` activates what was fetched. Splitting the call out is clearer than relying on evaluation order inside the null-check, and subscribers still get the same result.

The callers need to change too. `XmasEvent.Init`, `AdsController.UpdateMaxTimer` and `AdsInitialize.Init` currently read from `GetValue` no matter what the bool says. I'll make them update their fields only when it is true. `AdsInitialize` still parses `m_AdPriority` afterwards, so its existing value must already be valid JSON. A test should check that activation happens with no subscribers. It should also check that a subscriber gets exactly the bool `ActivateFetched` returned, and that fields stay the same when that bool is false.